The generated wrappers in this class, and in the other view and table classes alongside it, pass the native exception slot to IL2CPP.il2cpp_runtime_invoke by reference. The runtime only ever writes that slot and never reads it, and the call sites probably no longer line up with how the interop entry point declares that parameter. Every invoke site should pass the exception slot as an output instead. Getters, Initalize, SetTextByPattern and the constructor must keep working as now, with native exceptions still rethrown as managed ones.

Every wrapper in ItemEquipmentAbilityContentController follows the same shape. It declares a local IntPtr set to default, calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the native this pointer from Il2CppObjectBaseToPtrNotNull, a null argument array and the local by ref, and then hands the local to Il2CppException.RaiseExceptionIfNecessary. The get_AbilityPattern getter also keeps the returned pointer, unboxes it and reads the enum payload. Initalize, SetTextByPattern and the constructor ignore the return value.

The exception parameter only carries data outward. The native side fills it with an exception object or leaves it zero, and it never reads whatever the caller put there. Passing it by ref says the opposite, that the callee may look at the incoming value. My reading is that the interop declaration is being made to match the native contract, with the exception treated as an output. If so, every call site written with ref stops compiling. That is probably why the same one-word edit appears in LibraryInfoWindowView, ResultMenuView, ResourceTable, GpsMenuMapPointContentView and ExtraSoundListContentView, and why further files still need the same pass.

I am switching the keyword at each call site and leaving everything else as it is. I could add a second ref overload so old callers keep compiling, but that leaves two ways to express one contract and hides which one is right. Wrapping the invoke in a helper would also touch a great many generated sites for no gain. I am keeping the default(IntPtr) initializers even though out makes them redundant. They are harmless, and leaving them keeps this edit to one token per call. The argument arrays are untouched too: null here, a stackalloc'd pointer in GpsMenuMapPointContentView's SetIconImage, and a zero IntPtr cast to void** in its other calls.

Behaviour should not change. With out, the compiler treats the callee as assigning the slot, which matches what the native runtime does in practice. RaiseExceptionIfNecessary still runs right after each invoke, so a native failure is still rethrown before get_AbilityPattern unboxes its result. That ordering matters because unboxing a zero pointer would read garbage. The virtual dispatch path in ResourceTable, which resolves the method through il2cpp_object_get_virtual_method first, passes its slot the same way and needs only the same edit. I will search the whole project for any remaining ref use of il2cpp_runtime_invoke so no call site is left behind.

Tests should confirm three things. The project builds with no invoke site still using ref. A getter such as AbilityPattern still returns the native enum value. Initalize, SetTextByPattern and the constructor still run without a native fault. A native method that throws should still surface as a managed exception from RaiseExceptionIfNecessary, and a call that succeeds should leave the slot zero so nothing is thrown.